Callers of the tool crib commit process have to pass a pre-commit validity hook, a commit-failed hook and a starting finish type even when they have nothing to supply. That clutters call sites with nulls and defaults. Callers should be able to omit these when they don't need them.

The commit process constructor requires both `preCommitIsValidHook` (a `Func<ConditionInfo>`) and `commitFailedHook` (an `Action`). They sit just before parameters that already have defaults, such as `skipSignatureStep`. `Start` likewise requires an explicit `OverlayFinishTypes` for `startingFinishType`, which it passes to `ProcessNextTask`. Callers that don't care probably pass null or the enum default by hand. I want to give these parameters defaults of null and `default(OverlayFinishTypes)`, the same way other view models in this change are getting optional trailing parameters.

Because the two hooks come directly before parameters that are already optional, making them optional keeps the parameter order valid without reordering. So existing positional calls keep compiling. The risk is in the hook usages: I still need to check that the class tolerates null hooks everywhere it invokes them, using null-conditional calls or checks, rather than assuming a non-null value. A test should construct the process without hooks and call `Start` with only a callback. It should confirm that commit success and failure paths run without a null reference, and that the starting finish type equals the enum default.